The client's folder and record handling still refers to computer entities by the old entity-type name. That name no longer matches the renamed entity-type enumeration, so this file is out of step with the rest of the client. Machine records should be recognised exactly as computer records were before.

This file switches on record.EntityType in two places. In the first, the computer case shares a branch with Repository, where association records are resolved through their owner as paRepositoryRecord so they share the owner's folder. In the second, the computer case casts the record to paMachineRecord. Both cases still use eEntityType.Computer. The enumeration is being renamed across the client: Computer becomes Machine and Host becomes Hosts. So this file has to follow, or it no longer compiles. I am only swapping the case label. Both branches and their casts stay as they are, so the paMachineRecord handling is unchanged.

I am renaming the member and not adding a Computer alias to the enum, because every other consumer is moving to the new name too. One alias would keep two names for the same type alive. Still to check: whether Machine keeps the numeric value Computer had, since entity types may be persisted or sent over channels. I also need to confirm that no remaining file references Computer or Host. A test should confirm that a paMachineRecord reports Machine and reaches the machine branch here, and that a machine record still lands in the same folder it did before the rename.